Several scripts carry small redundancies that add noise without changing behaviour. There are one-use temporaries such as a sprite held in a local before it is assigned, or a parsed id held before a switch. There are also needless casts on Instantiate results. Clean these up so the code reads more directly while behaving exactly the same.

In clickLevel's click handler, after storing the level ID and notifying UISelectLevel, the code loads the preview texture by level number. It then builds a sprite into a local `aa`, and its only use is the next line that assigns it to `UISelectLevel._UISelectLevel.ss.sprite`. Assigning the `Sprite.Create` result directly gives the same behaviour. The arguments still come from the existing sprite's `textureRect`, and the pivot is unchanged. The old sprite's rect is still read before the new sprite is assigned, so evaluation order doesn't change. A null `tex` from a missing resource behaves the same either way, so I'm not touching that here.

The identical pattern sits in UISelectLevel, so I inline that too. In the same spirit, I fold `_id` into the switch in `success`. I also drop the `(GameObject)` and `as GameObject` casts around `Instantiate(playerPrefab)` in UIPlayGame and gameControl. That presumes `playerPrefab` is declared as a GameObject so the generic overload returns one, which I should confirm. No new test is needed. An existing check that clicking a level updates the preview sprite should still pass.